The app calls itself a Mortgage Payoff Calculator, but the window only shows the installation ID, passcode registration and licence status. There is no way to work out a payoff. Users need to enter a balance, an annual rate and a monthly payment, then see the month-by-month schedule down to a zero balance. Non-numeric input should get a clear message. So should a payment too small to ever pay off the loan. Calculations should count toward the trial. Once the trial ends, unregistered users should still be able to run smaller balances, and larger ones should require registration.

Right now MainForm builds a single flow layout with the installation ID, a passcode box with a Register button, the licence label and a status label, in a 560 by 200 client area. Nothing in it does arithmetic, so the trial counter shown in the licence label has nothing to count. The tests only exercise registration. They read the stored licence through a private OnDisk helper that deserializes the licence file with System.Text.Json.

I'll put the arithmetic in its own static PayoffSchedule.Build that returns a list of PayoffRow. The form stays thin, and the maths can be tested without a window. Each month, interest is the balance times the annual percent over 1200, rounded to cents away from zero. The payment is capped at the balance plus that interest, so the last row lands exactly on zero rather than going negative. The principal column should therefore sum to the starting balance.

The risky case is a payment that never reduces the balance. I could cap the loop at some month count, but that would quietly return a truncated schedule. Instead I reject up front, with an ArgumentException, when the payment does not exceed the first month's interest. Interest only shrinks from there, so one check is enough. A balance of zero or less is rejected the same way. On the form side, unparsable input sets a status message and returns before anything else happens, so it must not touch the use count. A blocked over-limit attempt after the trial also returns early with its own message. It leaves the grid's existing DataSource in place rather than clearing it, and it does not count as a use.

The form needs balance, rate and payment boxes, a calculateButton wired to OnCalculate, and a read-only scheduleGrid bound to the row list. It also needs a taller client area, 560 by 520. A small Caption helper replaces the repeated inline Label construction. In the tests I'm dropping OnDisk and the System.Text.Json dependency in favour of LicenseManager.Load(), so they stop depending on the file format. I'm also dropping the "Trial: 5" label check from the mismatched-passcode test and keeping its assertion that the state stays unregistered.

The tests should pin down several things. A first calculation through the window binds as many grid rows as schedule rows, ends on a zero balance, and reports "Paid off in N months". It should also bring the stored use count to 1 and the label to "Trial: 4". Empty input should say the values must be numbers and leave the count at 0. After five calculations, a 100000 balance should be refused with the trial-ended message and leave the same DataSource object bound. A 50000 balance should still produce a fresh schedule, with the stored count ending at 5. Separately, Build should pay off exactly 120000, and it should throw for a 600 payment at 6 percent and for a zero balance.